When a test's answer to a modal window throws, the window stays open and the test hangs instead of failing. A failure description also leaves out the message-box text, so it is unclear which prompt appeared. The test helper should end such a window and report what it was. This matters because the print and report tests are moving onto this helper.

Today the helper dequeues the next answer for each modal form it finds. If that answer throws, it records the inner exception (or the exception itself when there is none) in `unexpected` and removes the form from `busy`. The form itself is left open, though, so the modal loop inside the code under test never returns and the test waits forever. The old local `Odpowiadaj` in PrintTests closed the window on a throw, and I'm replacing it with this class, so I need the same behaviour here. I'll set `f.DialogResult = DialogResult.Cancel` in the catch. That ends `ShowDialog` the way a user cancelling would, and the recorded error still fails the test.

`Describe` only gathers `Label` texts. Message-box forms probably keep their text in a private `msgbox_text` field rather than in labels, so I'll read that field through reflection. I'll use a null-conditional so other forms are unaffected. This needs `System.Reflection` in scope, which still needs a check.

A test should pin down two things: an answer that throws ends the dialog and reports the exception, and an unexpected message box is described with its text.